The Endicia web client has fallen behind the shared application, address and account APIs it calls. It still reads and writes its test-server switches through an older registry accessor. It asks Express1 whether it is on a test server under an outdated name. It calls the account lookup as a method. It reads address and phone members that have since been renamed. As a result the Endicia carrier code no longer lines up with the rest of the shipping code. It needs to work against the current APIs and keep sending Endicia the same label, signup and payment data.

Today the client reads the `Endicia_UseTestServer` and `Endicia_GetDefaultTestServer` values through `AppContextAccessor.Registry`. Express1 test mode is decided by `Express1Enablement.IsTestServer`. The account-limit check counts `accountRepository.LookupAccounts()`. The request builders pull `PostalCodePlus4`, `PhoneFormatted`, `PhoneDigits` and `StreetAll` from the ship person, the person adapter and the billing address. After signup, the adapter's address is copied onto the account with `AddressEntity.Copy`. These are the points where this file touches the surrounding APIs. The current shapes of those APIs are probably `GetSettings()`, `IsTestMode`, a `LookupAccounts` property, and the `PostalCode4`, `Phone10Digits`, `Phone` and `FormatStreetLines` members. The signup copy step becomes `CopyTrimmedFields`.

I'll rename at each call site rather than add shims on the other types that keep the old names alive. Shims would leave two spellings for the same thing and push the mismatch into the next caller. The settings keys themselves stay exactly as they are: `Endicia_UseTestServer` with a default of false, and `Endicia_GetDefaultTestServer` with a default of 0. That way values already stored are still read. The guard that drops an undefined `EndiciaTestServer` value back to 0 stays in place.

Some of the renames may not be pure renames, and I need to check each one. For international recipients, `ToPhone` currently uses `PhoneFormatted` and will use `Phone`. Whether that changes what Endicia receives depends on how `Phone` is defined, and that still needs a look. The same is true of `Phone10Digits` replacing `PhoneDigits` in the signup payload. If the new member truncates or pads, a number with an extension could come out differently. `CopyTrimmedFields` probably trims whitespace, where the old `Copy` did not. That is probably harmless for an account address, but it could change what lands in `PostalCode` and therefore in `MailingPostalCode`. `FormatStreetLines` replaces `StreetAll` for both the signup address and the credit-card address, so the way multiple street lines are joined needs checking too.

In the confirmation-cost lookup I'm swapping `DefaultIfEmpty(noCost)` for `Concat(new[] { noCost })` ahead of `First()`. The result is the same: the matching cost if there is one, otherwise `noCost`. Appending the fallback and taking the first element avoids relying on `DefaultIfEmpty` inferring the tuple type from `noCost`. The domestic/international split in the recipient fields keeps its shape. `ToZIP4` is still the empty string outside the domestic case, and `ToPostalCode` is unchanged.

The Express1 side switches to `IsTestMode` in two places: choosing between `LabelServerUrlTestServerExpress1` and `LabelServerUrlProduction`, and setting `request.Test` together with `account.TestAccount`. Both have to move at the same time. Otherwise the URL and the test flag could disagree, and a production URL would receive a test request. The Express1 settings class is also gaining a requester ID read from application settings. Whether this client or the label service should use it is something I'll check separately from these renames.

Tests should do the following:
- Round-trip `TestMode` and the default test server through the settings store.
- Confirm an out-of-range stored integer still comes back as 0.
- Cover the confirmation cost for a confirmation type that is missing from `EndiciaConfirmationCosts`.
- Check that an international recipient gets an empty `ToZIP4` and the raw phone.
- Check that Express1 test mode sets `Test` to "YES" and selects the Express1 test URL.
- Pin down the signup request's phone, street and ZIP4 fields for a sample address with two street lines.